Served devices built on the OCPP driver do not get the fixed charge-point command set, because that set is tied to IEC61131 devices. OCPP charge points should always offer the charge-point builder's commands, whatever their own command list or driver support flag says. IEC61131 devices should not get them.

Right now the enumeration in ServedDeviceCommands treats a device whose DriverKind is IEC61131 as special. It yields one ServedDeviceCommand for each action in Admission.ChargePointThingBuilder.Commands, and the id comes from FixedCommandId(device.Id, action.Name). That command set is named for charge points, so the driver check is on the wrong kind. I am switching the comparison to DriverKind.Ocpp and rewording the comment to match. The fixed-id scheme and the builder's command list stay as they are.

I am not reworking the path that reads the device's own command list or its support flag. Only the driver selector is wrong, and IEC61131 devices will now fall through to that general path, which probably needs a look to make sure it handles them sensibly. A test should check two things. First, an Ocpp device yields exactly the builder's commands with stable fixed ids, even when its own command list is empty or its flag is off. Second, an IEC61131 device no longer gets those fixed commands.